The policy screen, and the other original-art screens such as staff management, fax and jukebox, each load their QDATA sprite sheets through a different one-off option, even though they appear to be the same kind of sheet. This makes the loader hard to reason about and easy to misuse. The policy kinds also carry long names that do not match the hospital policy properties they control, such as SendHome and GuessCure. I want one consistent way to request these sheets, and policy kind names that line up with the policy values, with the screens behaving and looking as before.

Today the policy screen asks the graphics loader for the POL02V sheet with a reserveIndexZero option, both in the readiness check and again in Draw. The staff management screen asks for STAFF02V with quarter, the fax screen asks for FAX02V with keyZeroTransparent, and the jukebox asks for REQ13V with tolerant. All four are QDATA-indexed sheets, and each flag probably patches one quirk of the same underlying format. The loader has grown a different switch for every caller instead of one decode path for this family of sheets.

I plan to collapse these into a single option on Sheet that selects the full decoding for these sheets, and to pass it from every screen. I considered keeping the separate flags and just documenting them, but the code already suggests they cover the same files. Keeping four knobs means each new screen has to guess which one applies, and a wrong guess gives a slightly wrong sheet instead of a clear failure. The readiness check and the Draw call in each screen have to pass exactly the same arguments. Draw relies on the null-forgiving operator because the check has already passed, so a mismatch would probably load or cache a different sheet. I will change both call sites together in every screen.

Separately, PolicyKind members such as PercentCertainToSendHome, PercentCertainBeforeGuess, PercentCertainToTerminateProcedure and StaffGoToSleepWhenThisTired do not match the HospitalPolicies properties SendHome, GuessCure, StopProcedure and GoToStaffRoom. The Value switch shows the friction: every arm but the default maps a long name onto a short property. I will rename the members to the property names. That touches the Sliders table, the Value switch and its doc comment, which says the default arm serves the staff room policy. It also touches the knob limits, where the send home knob stops at the guess cure knob and the guess cure knob stops at the send home knob. PolicyWindow uses the same kinds and needs the same renames.

One edge case needs care. If PolicyKind is ever written to a save, a replay or a command log by name, for example through SetPolicyCommand, renaming the members would break loading. I still need to check how commands are serialized. The numeric values must not change, so I will rename in place and not reorder anything. The default arm in Value stays the fallback for the staff room slider, so any non-slider kind passed in by mistake would still silently read GoToStaffRoom. That is existing behaviour and I am leaving it alone.

The rest of the sweep changes other call sites to the new shared vocabulary, so they build against the updated APIs. Window cells and buttons take highlight where they took bold and active. The staff specialism table uses the renamed Specialism members. The remaining callers of Sheet in the project still need a search so that none keeps an old flag name.

For tests, I want the sheets requested with the unified option to decode pixel-identically to what each old flag produced for POL02V, STAFF02V, FAX02V and REQ13V, especially transparency at palette index zero. I also want a test that the send home slider's maximum equals the guess cure knob position and the converse. Value should return the matching HospitalPolicies field for each of the four slider kinds.